The preferences helper spells "Registered" as "Registred" in its country-code key constant and in its getter and setter for the registered country code. The spelling is inconsistent with the neighbouring phone accessors and confusing to callers. Correct the spelling everywhere it is used, without changing the stored preference key.

The preferences class stores the registration data: customer UID, registration UID, phone, country code, and first and last name. The phone entries are spelled correctly as RegisteredPhone_key, SetRegisteredPhone and GetRegisteredPhone. The country-code entries are misspelled as RegistredCountryCode_key, GetRegistredCountryCode and SetRegistredCountryCode. I am renaming only the identifiers. The constant's value stays "country_code", so data that devices already hold still reads back the same. Adding correctly spelled aliases next to the old names would keep two names for one thing, and the callers are few, so renaming them directly is the cleaner fix.

Every caller has to change with it. The registration activity reads the code in OnResume and in the validate-code action, and writes it in onRegisterUserComplete. The phone-number helper also reads it. While I'm there I'll fix the local and parameter names such as l_registred_country_code and p_registred_phone. No test is needed beyond a successful build and a check that a value saved before the rename is still read back through GetRegisteredCountryCode.